The text block helper does two things when CalculateTrimming is switched on. It publishes a read-only IsTextTrimmed attached property, and it shows the full text as a tool tip when the text is cut off. Only the tool tip seems to matter. The extra property, and its public getters, add surface that must be kept working and documented.

The helper should keep just the tool-tip behaviour: when the text is trimmed, hovering shows the full text, and otherwise there is no tool tip. Related unused accessors should be dropped the same way.

Today TextBlockService registers CalculateTrimming with a change callback. It also registers a read-only attached IsTextTrimmed through a DependencyPropertyKey and exposes it as IsTextTrimmedProperty. It has public GetCalculateTrimming and GetIsTextTrimmed accessors. When the check runs, it measures an untrimmed copy at infinite size and compares the desired width with textBlock.ActualWidth. It stores the result in IsTextTrimmed and sets ToolTip to the text, or to null. The stored flag does nothing for the tool tip, which is the behaviour I want to keep.

I could leave the property and simply stop documenting it. But keeping a read-only key, its registration and its getter working for no caller is just upkeep. I plan to remove the key, the public property and both getters. I keep SetCalculateTrimming so markup can still set the attached property, along with the callback and the measuring logic. The tool-tip assignment and the width comparison stay exactly as they are. I also rewrite the class summary so it no longer promises IsTextTrimmed.

Before removing them, I still need to search XAML styles, triggers and bindings for IsTextTrimmed and for GetCalculateTrimming. Anything found there would break at load time rather than at compile time. I am doing the same pruning in TextBoxService, where I drop the Set and Get accessors for DefaultUpdateSourceTrigger and UpdateSourceTrigger. Those need the same check for markup usage. A test should pin down two cases. When the untrimmed width exceeds ActualWidth, ToolTip equals Text. When the text fits, ToolTip is null.